Per-field change tracking on EmployeeMaster loses edits. If a property is set to a new value and later assigned again with the same value, its "changed" flag is cleared, even though the row stays Modified. The field then drops out of what is treated as edited. Each field's flag should stay set once the field has really changed, until tracking is reset.

Separately, the backup taken before editing is a blank default object rather than the record's current values, so it cannot be used to compare or restore. It should hold the values as they were when the backup was taken.

Each property setter on EmployeeMaster follows the same pattern. It stores the value. Unless mblnObjectInit_Flag is set, it then writes the field's _Changed flag, clears the field's _isNull flag, and moves RtnRowStatus from Unchanged to Modified when mblnValueChanged_Flag is true. The problem is the _Changed assignment: it copies mblnValueChanged_Flag directly. mblnValueChanged_Flag is probably worked out per assignment, from whether the new value differs from the current one, so it reflects only the most recent set. If EmployeeName is changed and then assigned the same string again, for example by a form rebinding or a second pass over the fields, mblnEmployeeName_Changed goes back to false. Meanwhile RtnRowStatus stays Modified, because the setter only ever moves it forward. The row claims to be modified, but the field that was modified no longer says so.

The fix I want is to make each _Changed flag sticky in the same way the row status already is. It becomes the OR of its previous value and mblnValueChanged_Flag. One real change then keeps the flag set, and later no-op assignments cannot undo it. This matches the existing comment that assigning the same value never moves the status back to Unchanged. I am applying it to every setter in the class, from EmployeeID through UpdatedDate, so no field behaves differently. The init branch stays empty, so values loaded while mblnObjectInit_Flag is set still do not count as edits.

Another option the code suggests is to compute _Changed by comparing the current value with the one held in OriginalClass. That would let a field that is set back to its original value read as unchanged. However, it conflicts with how RtnRowStatus behaves, and it depends on a backup that may not exist. OR-ing the flag is local and predictable, and it agrees with the row status. Whatever resets tracking after a save, if anything does, still has to clear these flags explicitly. I need to check how the flags are reset, because they no longer clear themselves.

The second problem is in CreateMySelfCopy. When OriginalClass is null it assigns new EmployeeMaster(). That is a default instance with none of the current field values, so it is useless as a pre-edit snapshot. I'll replace it with this.MemberwiseClone() cast to EmployeeMaster. The fields are strings, booleans and dates, so a shallow copy captures their values fully. The clone also copies the _Changed and _isNull flags and RtnRowStatus as they stand, which is what a backup should record. Because the clone happens only when OriginalClass is null, the copy's own OriginalClass is null, so no chain of backups builds up. The existing guard stays: if a copy already exists, it is kept rather than refreshed. A second call during the same edit therefore preserves the earliest state.

I should also check callers that may have relied on OriginalClass being a blank object. Any code that restores from it, or compares against it, now sees real values, which is presumably what was intended. It still needs a look.

Tests should pin down several cases. First, with initialization off, setting a field to a different value and then to the same value leaves that field's _Changed flag true and RtnRowStatus Modified. Second, assignments made while mblnObjectInit_Flag is set leave the flags untouched. Third, after CreateMySelfCopy, OriginalClass holds the values the object had at that moment and does not pick up later edits. Fourth, calling CreateMySelfCopy again after further edits does not replace the existing copy.